The main view has no dialog templates for the place dialogs. When the app opens the place editor, the place name editor, the coordinate lookup or the place chooser, the dialog host shows nothing useful for them. Each of these dialogs should show its own layout.

Today the dialog registration in MainView maps MessageDialogViewModel, ProgressDialogViewModel and TextDialogViewModel to their own builders. The general DialogViewModel entry comes last and catches anything else through BuildDialogFrame. The place dialog view models have no entry, so they fall through to the generic frame, or to nothing if they do not derive from DialogViewModel. Builders for most of them already exist or are close by: BuildPlaceDialog, BuildPlaceNameDialog, and PlaceLookupLayout.BuildPlaceLookupDialog. The chooser gets a XAML-backed PlaceChooserView.

I'll register the four specific templates before the DialogViewModel catch-all. Avalonia template matching probably takes the first match, so the order matters. If they went after the catch-all, the generic frame would win whenever these view models derive from DialogViewModel.

The bindings in the builders also need renaming to match the view model properties, for example Kinds/SelectedKind, Period, Chosen and CanEditName. The duplicate MainView constructors in the partial files need removing so only one remains. A test should open each of the four dialogs and check that it resolves to its own control and not to the generic frame.